When the logged-in web user has no linked employee record (its Host is null), the employee pickers (GetListPracownik and GetListPracownikCr) throw a null reference exception instead of working. They should simply return an empty list for such users. Separately, the "Ostatni" value loaded from saved context is not reflected in the object's internal state and needs to be kept in sync.

Both employee-list methods cast user.Host to Pracownik and then immediately read pracownikUser.ID to look the employee up in Session.GetKadry().Pracownicy. A WebUser constructed with a null host yields a null pracownikUser, so the ID access throws before the existing "if (pracownik != null)" guard is ever reached. That guard already expresses the intent: no resolved employee means no restricted list. So the simplest fix is to short-circuit the lookup to null when pracownikUser is null and let the existing branch do the rest, rather than adding an early return with a separate empty list. That keeps one code path for "no employee". I should still check what each method returns in the null-employee branch and confirm it produces an empty list, as the test expects, not everything.

In the context-loading method, "Ostatni" is loaded via SetContext(typeof(bool), ...), but the backing field _ostatni probably isn't populated by that call, so I assign it from this.Ostatni right after loading. The test should set Login.WebUserInstance to new WebUser(null) and assert that both GetListPracownik and GetListPracownikCr produce empty strings.